Saving or deleting a record here produces a malformed key clause: the EntryID is glued on as ", @EntryID" followed directly by the value, with no equals sign. Each statement should target its row by EntryID in the same " AND EntryID = value" form the other models now use.

In both methods the key is appended as ", @EntryID" plus the value, which yields text like "@EntryID5". That is neither a valid parameter assignment nor a condition. The second method then takes query.Substring(5) and sends it to ErpWeb.Services.MyCode.Utils.M. Trimming five characters only makes sense if the string starts with " AND ". With a leading comma it probably cuts into the wrong text or leaves a dangling fragment. The other models are moving to " AND EntryID = " + value, so I am matching that rather than repairing the @-parameter style, which nothing here supplies values for.

The "null" fallback and the Replace("'null'", "null") step stay as they are. EntryID is numeric and the second method takes it straight from ToString without valNull, so the value should come through unquoted. I still need to check that the text built before the key in the first method also uses the " AND " prefix, or the combined string will be inconsistent. A test should pin down the exact string handed to Utils.M for a known EntryID, for example that it ends with "EntryID = 5" and starts with no comma or stray characters.